In the admin booking dialog, a failure while booking (a network error or an API exception) leaves the dialog stuck in its busy state, and the error escapes the handler. Also, if booking succeeds but cancelling the appointment being rescheduled fails, the dialog never closes, even though the new booking exists. The dialog should recover from errors, record them in the log, and still close once the new booking succeeds.

Right now the book handler sets _busy, builds a BookAppointmentRequestDto, awaits Api.BookAppointmentAsync, and clears _busy only on the normal path. If that call throws, _busy stays true, the dialog stays locked, and the exception goes to the Blazor event pipeline. When RescheduleAppointmentId is set, the handler awaits Api.CancelAppointmentAsync before Dialog.Close. A throw there skips the close, so the admin sees nothing happen while a new appointment already exists. A retry could then create a duplicate.

I am wrapping the whole flow in try/catch/finally, so _busy is always reset and a booking failure is logged through Logger with orgId and serviceId. I could put one catch around everything, but then a failed cancel would also prevent the close. So I am giving the cancel its own try/catch. It logs a warning with the replaced appointment id and lets the dialog close with DialogResult.Ok(booked), because the booking is the thing that matters and the old appointment can be cleaned up by hand. The existing path where the booking returns null and the slots reload stays as it is. I still need to check that Logger is injected in the component's other partial. Tests should cover three cases: a booking that throws leaves _busy false and keeps the dialog open; a failing cancel still closes the dialog with the booked result; and a null result reloads slots.